Several checkpoint tests move the ball by writing straight to the Player's transform, teleporting it to (70, 0, 0) or to the origin before touching a checkpoint or an obstacle. No player can do that, and it skips the physics the game actually runs. It also leaves the ball in a spot the game never put it. The tests should move the ball the way play does, by rolling it. A typed `roll X Y Z` command should set the ball's motion, and the checkpoint tests should use it. Then their claims about the ball being sent back still hold.

In these checkpoint tests the ball is moved by assigning Obj("Player").transform.position, then the test touches Level3/L3/CheckPoint1 or Level4/L4/Obstcle and asserts where BallAt ends up. The teleport exists so the ball sits somewhere other than the checkpoint or start position before the next step. That way, an assertion that BallAt equals (57.06, -2.2, -14), (0.1, 0.2, 0.9) or (80.3, 2.21, 9.07) shows the game really moved it back. But a teleport bypasses the Rigidbody and anything that watches real movement. The same pattern of poking the ball directly, through Ball.velocity, turns up in other test classes too.

I'll give the command layer a roll verb that takes three floats. It sets the Player Rigidbody's velocity and then runs the usual one frame after an input. That keeps every ball movement in tests going through the same entry point a player's input would. The step after an input already runs one more frame when an input loads a scene, so I'll pull it into a frame helper and reuse it here instead of duplicating it. Malformed input, meaning anything other than three numbers, prints a usage line. A missing Player reports "no object Player" rather than throwing.

In these tests I'll replace each teleport with "roll 100 0 0" followed by "roll 0 0 0". The first gives a large push so a single frame carries the ball clearly away from where it stood. The second stops it, so the ball doesn't keep drifting while the checkpoint dialog or the fifty obstacle touches run. The exact spot it reaches depends on the frame time, but the tests only need it to be off the checkpoint. The assertions stay as they are: after touching the checkpoint and choosing No or Ok, or after health runs out, BallAt must equal the checkpoint or start position.